The topology scan grid control still refers to node kinds and scan states by names that no longer fit the topology model. The other scan code now tells project-side nodes apart from scan-side nodes. The issue controls, for example, walk up the tree looking for a project channel. In that vocabulary, "topology channel", "topology placeholder" and a plain "scanning" state are ambiguous. This control needs to follow the same naming, so that channel and placeholder rows still get the right icons and styles, and so that rows being actively scanned still animate and get auto-selected.

The grid control decides how each row looks from the node's type and scan state. When it builds a row and again when it refreshes one, it gives the placeholder style to placeholder nodes. It picks the channel image for channel nodes and the device image for placeholders. When a node is in the scanning state, it cycles the status icon through four frames. In the issue-text switch, the same scanning case calls SetSelectedNode so the grid follows the scan. All of this is keyed on enumTopologyNodeType.TopologyChannel, TopologyPlaceholder and enumTopologyNodeScanState.Scanning.

Those names are being changed across the enums so they say which side of the topology a node belongs to. Channels come from the project, so they become ProjectChannel. Placeholders are created by the scan, so they become ScanPlaceholder. The state of a node under active scan becomes ScanActive. The issue controls already use ProjectChannel when they search for the parent DTM. If this file is left alone it will not compile once the enum members are gone. Mapping the old names onto other existing members would not help either, because it would quietly give rows the wrong icons. So this is a straight rename at every comparison point, and the behaviour stays the same.

I have to be thorough, because the same checks appear in two places: the row-creation path around the placeholder style and icon, and the refresh path that sets the icon, the status animation, the issue text and the device-text style. Missing one of them in the refresh path would make a placeholder lose its style after its first update. The animation comment still talks about the "Scanning index" in the image list. That is an image constant, not the enum member, so it probably stays. It still needs a look to be sure no image constant was renamed along with the enum. Other users of these enum members, and any persisted or serialized values, also need checking, in case numeric values or string names are stored anywhere.

A test should build a grid with a channel node, a placeholder node and a device node. It should check that each gets its icon, and that the placeholder gets CSTYLE_PLACEHOLDER both at creation and after a refresh. It should then move a node into ScanActive and check that the status icon animates and that the node becomes the selected node.